Several view files use placeholder local names such as open2, at0, long_, back_ and done_. These names don't say what the values are, so the code is harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the attention list, each row builds an "open" button through Ux.Button. The button gets a test id of "attention-open-" plus the order id and a callback that closes the dialog and opens the order. Its MinHeight is then set to 48 and it is added to acts. The local holding it is called open2, most likely to avoid clashing with the open delegate parameter. That name tells a reader nothing. I'll call it openButton. That keeps it clearly apart from open and from the serve button next to it. I'm not making a more general refactor, such as a helper for the two action buttons, because the goal is naming only.

This is a pure rename. The test ids, the callbacks, the margins and the order in which children are added all stay the same. The same cleanup applies to the other views: at0 becomes cachedAt, long_ becomes overdue, back_ becomes backButton, and done_ becomes done. In each case I need to check that the new name doesn't shadow a field or parameter. Existing UI tests that use the "attention-open-" ids should still pass without changes. No new test is needed.